The converter's local variables are named colorValue1 and colorValue2, which hides what they hold: the numeric text coming in and the parsed integer level that drives the color map. Rename them so the code reads clearly. Behaviour must stay exactly the same.

Convert casts the incoming value to a string. When that string is not null or empty, it parses it with Int32.Parse and builds a Color from ColorMap.Red, ColorMap.Green and ColorMap.Blue of the parsed number. Otherwise it returns null. The names colorValue1 and colorValue2 suggest two colors, but the first is the raw text and the second is a numeric level. I will call them levelText and level, which fits how ColorMap is used. I am only renaming, so I leave the parsing alone. A TryParse would change behaviour on non-numeric input, and the existing comment documents that Int32.Parse throws on it.

Both variables are local to Convert, so nothing outside the method depends on their names. Each use needs to be updated consistently. The edge cases stay as they are: null or empty input returns null, non-numeric text throws, and a non-string value fails the cast. Any existing tests on this converter should pass unchanged. A useful test would pin down that a numeric string maps to the ColorMap components and that an empty string returns null.